The test project has the same "grab a free loopback port" helper copied into several places: the server process wrapper, the endpoints module and the lookup server fixture. Stream-reading helpers are duplicated the same way. Every test should get free ports from one shared helper so the copies cannot drift apart.

ServerProcess has a private Shared FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint and stops the listener. The Endpoints module has a Friend copy that uses DirectCast where this one uses CType. LookupServerFixture does the same thing inline with two listeners. I want one implementation, and ServerFixture is the natural home because the endpoint and lookup tests already depend on it. So here the constructor calls ServerFixture.FreePort() for both the GUI port and the DNS port, and the private copy goes away. Endpoints' ReadAll moves to ServerFixture the same way.

I still need to check that ServerFixture really exposes FreePort and ReadAll as Friend Shared members. I also need to check whether the Sockets import is still used in this file once the helper is gone. Behaviour should not change: same loopback bind, same small window in which another process could take the port. The existing server tests cover this, so no new test is needed.